When a class/room slot is edited, the elective (選択) groups that refer to it are not updated correctly. Entries naming that class, room, subject or teacher stay in the groups. After a group has been dropped from the list, later groups can be edited at the wrong position. A group that should be re-initialised comes back unchanged. Every affected group should end up in Define.Sentaku with the right entries left.

Today SentakuEditAt copies Define.Sentaku into the list A and loops iJugyo from 1 to gintSJyugyo. It works out Jidx from A.IndexOf, but then calls RemoveCRLT on A(iJugyo). That is wrong in two ways. First, once a group has been removed from A, A's indexes no longer line up with iJugyo, so the call lands on the wrong group. Second, TblAllJYUGYO is a structure, so A(iJugyo) hands back a copy. Whatever RemoveCRLT sets on it (the new CRLT array and intCRLTMAX) is thrown away. In the -1 case only Define.Sentaku(iJugyo) is initialised. The last line, Define.Sentaku = A.ToArray, then puts back the untouched entry. This has not shown up yet only because RemoveCRLT has always returned -2. Now that it is really implemented, the loop has to be correct.

My plan is to take the copy S from A(Jidx), call RemoveCRLT on S, and write the result back to A(Jidx). For a positive result I write back S. For -1 I write back the freshly initialised Sentaku entry. Case 0 still removes the group by value, which works because A(Jidx) has not been changed. Changing Define.Sentaku in place is not an option, since its slots stay fixed while A shrinks. A test should use several groups, with an earlier group emptied to 0, and check that a later group loses only its matching entries and that intCRLTMAX is updated.